On the first scene that loads, keyboard players still see Xbox button sprites in prompts, because the UI script reads the platform and controller state before controller detection has finished. There is a second problem with multi-action prompts. When one of the listed actions has no keyboard key, every later action is matched to the wrong sprite tag. When there are more actions than sprite tags, the script throws an exception. Prompts should show the correct keys on the very first scene. Unbound actions should leave their sprite alone without shifting the others, and surplus actions should be ignored quietly.

Right now `Start` runs synchronously and reads `PlatformManager.Instance.noController` and the platform straight away. The comment I'm adding records that PlatformManager looks for controllers at the end of the frame after its own Start, so on the first scene this script sees stale values. I'll turn `Start` into a coroutine returning `IEnumerator` and yield two frames before reading anything. That is simpler than depending on script execution order or subscribing to an event that may not exist. The catch is that the rewrite now appears two frames after load, so the existing test that reloads "Controllers" has to wait `Frames(2)` before it asserts.

In the `controllerActions` loop, every iteration calls `IndexOf("<sprite name=\"")` from the beginning of the text. That works only if each tag gets replaced, because the replaced one disappears and the next search finds the following tag. When `GetButtonMapString` returns an empty string, the tag stays, and the next action lands on that same tag. If the actions outnumber the tags, `startOfButton` comes back -1 and `Substring` throws. My fix is to keep a `nextButton` search offset. I search for the start tag from that offset and break when it returns -1. I search for `"\">"` from `startOfButton` rather than from position 0. On a skip I set `nextButton = endOfButton`, so the untouched tag is stepped over. After a real replacement I leave the offset as it is, since the replaced text no longer contains a sprite tag. One more thing to check: `Replace` swaps out every identical tag string, so repeated sprites still collapse together, the same as before.

A new test should build a text with three tags and four actions, where the middle action (the left shoulder) is unbound. It should assert that the first tag turns into `[ret]`, the LB sprite stays, the third turns into `[escap]`, and no exception gets logged.